When a row's type changes, it takes its old sort-order number into the new type's numbering, so it can land anywhere among its new siblings. Top-level tasks in the MS Project export then come out in an unexpected order. A retyped row should go last in its new type, so the order is predictable.

In CollectionObjectChanged, a "Type" change first calls UpdateCollectionSortOrders with the old type, which takes the row out of that numbering. It then calls it again with lRow.SortOrder. That value is the row's position among its old siblings, so reusing it in the new type has no real meaning and drops the row at an arbitrary spot. The summary comment ("takes its place in the new one") describes that vague behaviour.

I'll pass int.MaxValue as the target so the row is appended after the existing rows of the new type. I need to check that UpdateCollectionSortOrders clamps an out-of-range target to the end and never does arithmetic on it that could overflow. I'll also update the comment to say the row goes last. The sort-order change path is left as it is.

The MS Project export test currently sorts the outline-level-1 names alphabetically, which hides ordering. I'll drop the OrderBy and assert the real order: "Key Meetings and Milestones", "Design", "Build". This probably depends on rows being retyped during the build of the plan.